Editing in the data grid has several faults that together make undo/redo and editing unreliable. Some layouts take the text editor away from the cell being edited. Typing in a text editor does not raise CellValueChanged. Text that cannot be converted, such as "forty" in a number column, does not leave the record's value as it was. UndoCount goes above MaxUndoRedoActions. After sorting, undo and redo change whatever record now sits at that row. History from an old ItemsSource still applies to a new one. Edits should behave predictably and history should stay accurate.

The current code has one cause per symptom. In the row's EnsureColumns, a column with a valid ColumnIndex is reset to -1 and hidden if the row is not yet ensured, or if the plan has no cell for that index. A row that needs re-ensuring therefore loses its cells, and that includes a cell in edit. The Entry is thrown away during a layout, for example after the selection mode changes. I will exempt a column that IsEditing from the not-ensured reset. It still goes away when its line leaves the view, because a cell that is not in view cannot keep an editor usefully.

The text renderer fills the Entry in OnInitializeEditView but does not listen to it, so nothing raises CellValueChanged while the user types. I will subscribe to TextChanged there and raise DataGrid.RaiseCellValueChanged with the new text for CurrentCellElement. The handler must come off in UnwireEditUIElement, because editors are probably reused and a stale handler would fire twice or fire for the wrong cell.

For input that does not convert, ConvertToPropertyType catches format, cast and overflow exceptions and returns the raw value. The raw value then differs from the old value, so an undo entry is recorded for a write that cannot be right. I will return the property's current value from the record instead. Old and new values are then equal, the record keeps its value, no undo entry is recorded, and the edit still ends when the user taps elsewhere.

In the undo controller, RecordCellEdit sets UndoCount right after the push. The trim to the maximum comes later, so the count reports one too many once the limit is reached. I will move the assignment after the trim. Undo applies the old value by action.RowIndex. That index is a visual position, so after a sort it points at a different record. Storing RowData in the entry and passing it to ApplyCellValue ties the history to the record itself. I prefer that to remapping indices after every sort or filter, which would be fragile. RowIndex and ColumnIndex can stay in the entry for other uses. Undo and Redo should also call EndEdit first, so a pending edit is committed or dropped before the stacks are read rather than racing with them. Finally, OnItemsSourceChanged should call ClearHistoryDueToGridChange, because records from the old source mean nothing for the new one. The edit call site has to pass dataColumn.RowData to match the new RecordCellEdit signature.

The tests should pin down each fault. A double-tapped cell still holds an Entry after the selection mode changes. Setting Entry.Text raises exactly one CellValueChanged with that text. Typing "forty" and tapping away leaves the quantity at 20, ends the edit and records nothing. Four edits with a limit of 3 give an UndoCount of 3. Undo and redo after a sort by Name restore the right names, including an undo pressed while a cell is in edit. A new ItemsSource leaves undo with nothing to do and the count at zero.